Push notifications sent through Firebase do not appear on devices running Android 8 (Oreo) or later. On older devices they show as expected. Users on current Android versions miss every message, so notifications should show on Android 8 and newer too. The existing sound, badge icon and tap-to-open behaviour should stay as it is.

The FCM messaging service takes the title and body of an incoming message and builds a local notification. It uses Android.App.Notification.Builder with the MAUI application context and sets the content, a pending intent, the default notification sound and a small badge icon type. It never assigns a notification channel. From Android O on, the system quietly drops any notification that has no channel, which explains why nothing shows on newer devices. The fix is to make sure a channel exists and to post the notification to it.

I'll add a fixed channel id constant and create a NotificationChannel with default importance right before building the notification. Calling CreateNotificationChannel again with the same id does nothing, so running it on every message is harmless and avoids adding separate start-up code. I'll keep the existing single-context Builder constructor and call SetChannelId only when SdkInt is O or higher, because that API does not exist below it. Both branches must use the same SdkInt check. To test, run on an API 26+ device or emulator and confirm the notification shows and the channel appears in the app's settings. Also confirm older API levels still work unchanged.